The raid battle start presentation and the normal/rare battle start presentation are two separate classes. Each copies the same receiver, AddEvent, end-of-clip message and self-removal logic. Only the clip name differs. Any fix to how the end is reported has to be made twice, and the two can drift apart. The raid version should share the battle start behaviour and keep its own clip.

Today GoBattleStart's ShowEncounterDirecting toggles grp_encounter. In the same step it fetches the Animan, plays either "battle_start_encounter" or "battle_start", and registers OnEnd. OnEnd sends the receiver the event with the object as argument and then destroys the object. GoBattleStartRaid is a separate MonoBehaviour. In Start it plays "battle_start_raid" and registers its own OnEnd, and it has its own receiver fields and AddEvent that duplicate all of this.

I'll split the play-and-register step out of ShowEncounterDirecting into a protected Play(clip). Then the raid class can derive from GoBattleStart and call Play("battle_start_raid") from Start. A virtual clip-name property is another option, but the raid one plays by itself on Start while the normal one waits for ShowEncounterDirecting, so a plain helper fits better. The raid class keeps its Start and never calls ShowEncounterDirecting, so grp_encounter is left as it is. I also need to check that GoBattleStart's AddEvent keeps the "a later call replaces the earlier one" rule that the raid class documented. Callers that look up GoBattleStartRaid by type should still find it. A test should pin down that both variants send the event with their own object once the clip ends, and then remove themselves.